The condition formula popup crashes when it is opened through the short InitView overload that takes only an owner and an event name. That path never stores the add, update and delete access values. The load step later reads them back as ints and fails. Callers using that overload should get a working selection grid that keeps its own access settings. Callers that do pass access values should see no change in behaviour. This matters because the simple overload is a legitimate entry point and should not crash.

Today the load routine reads "AddAccess", "UpdAccess" and "DelAccess" from state with direct unboxing casts to int. It then assigns them to AddAccessID, EditAccessID and DeleteAccessID on the popup's SelectionGrid. The two-argument InitView(owner, evtName) forwards to the longer overload with false, -1 and an empty string, and the existing comment says the access values are not saved on that path. So the state lookups probably return null, the casts throw, and the comments openly warn that InitialLoad must not be reached that way. That is a trap, not a design.

I could make the short overload store default access values. That would mean choosing defaults that override whatever the grid already has, and I have no basis for picking them. Instead I read the three values as plain objects and assign each property only when its value actually is an int. When the overload saved nothing, the grid keeps its own defaults. When values were saved, behaviour is the same as before. Each key is checked on its own, so a partial set also works. "selIdent" still uses a hard cast. That is fine because the short overload passes -1 for it, which is presumably stored. I still need to confirm that the longer overload stores it for the false case too.

I'll update both comments so they describe the new contract. Tests should open the popup through the owner/event overload and confirm it loads without throwing and leaves the grid's access IDs untouched. A second test should use the full overload and confirm the supplied IDs still reach the grid.